When the supervisor passes its process ID to the client on the command line, the client never finds it. ParseSupervisorPid always returns null, so the client cannot detect or respond to its supervisor. The PID should be read back under the option name the supervisor actually uses.

ParseSupervisorPid looks up the supervisor PID in the cliOverrides dictionary. It uses ClientLaunchSupervisor.EXIT_INTENT_SUPERVISOR_PID_ENV as the key, which is the environment-variable name. The dictionary holds command-line overrides, and those are probably keyed by option name. If the supervisor writes the PID as a command-line option, the env key never matches and the method returns null every time. The fix is to look up the option-name constant, EXIT_INTENT_SUPERVISOR_PID_ARG, and to update the comment to match. I keep the current parsing as it is: int.TryParse must succeed, the PID must be greater than zero, and anything else yields null. I also need to confirm that the ARG constant exists on ClientLaunchSupervisor and is spelled exactly as the supervisor emits it.

I considered also checking the env key as a fallback. I decided against it because the method reads only overrides, not the process environment, so the env name has no reason to appear there. Other callers or code paths that still rely on the env key need a look. A test should build an overrides dictionary keyed by the ARG constant and assert the PID comes back. It should also check that zero, a negative value, non-numeric text, and a missing key all yield null, and that an entry under the old env key alone yields null too.